Windows metrics collection reads remote performance counters under whatever identity the app process runs as, and ignores the credential configured on the target. Hosts that need those credentials fail or return nothing. Collection should authenticate as the target's configured credential.

Right now, for a non-Linux target, the collection path hands CollectWindows(target) straight to Task.Run. The remote performance counter reads therefore go out with the process's own Windows identity. The Linux path already passes the target to SshCommandRunner, which probably uses the target's credentials. The Windows path is the gap. When the process account has no rights on the remote machine, the exception is caught and turned into an error snapshot, even though target.Credential holds working credentials.

I'll run CollectWindows inside WindowsCredentialScope.Run(target.Credential, ...), still on the Task.Run thread. That way the credential applies only as the network identity for that call, and CollectWindows and the error handling stay as they are. This is better than threading credentials into every counter constructor, which the counter API doesn't really support. I still need to check what WindowsCredentialScope does when Credential is null or empty. I expect it should fall back to the current identity.

A test should show two things. Collection for a Windows target goes through the credential scope with that target's credential. A failure inside the scope still comes back as an error snapshot.

I'll also update the class summary to say which identity is used.